The test fixture builds its test connection string by constructing a new CommunsDbContext and parsing its connection string twice. That is wasteful and harder to read. The test connection should be derived from a single parse of the configured string, still pointing at the same database name suffixed with "_tests".

Right now DbFixture.Connection is an object initializer over a NpgsqlConnectionStringBuilder. Inside it, Database is set by building a second CommunsDbContext and a second builder just to read the original database name. So the context is instantiated twice and the configured string is parsed twice, all to append "_tests". An object initializer cannot refer to the object it is building, which is probably why the duplication crept in. I'll move the work into a small private static helper. It takes the one builder, appends "_tests" to its Database in place, and returns the resulting ConnectionString. I could inline a lambda or a static constructor instead, but a named helper keeps the field declaration a single readable line.

Behaviour should be identical. The result is the same host, credentials and options with the database suffixed. If the configured string has no Database, the result would be "_tests" alone, and the old code produced that too. A quick test should check that Connection's database name ends with "_tests" and that every other part matches the configured string.